ArcGIS services report layer MinScale and MaxScale as fractional numbers, such as 144447.638572, but our layer info models treat them as integers. That means real service JSON does not fit, and the scale limits come through wrong or not at all. The layer scale limits should keep the exact fractional values the services report.

Both layer-info models, the one in ArcGIS.WebFeature and the one in ArcGIS.WorldMapImage, declare MinScale and MaxScale as int. The WorldMapImage doc comment even admits that fractional JSON values will not fit. ArcGIS services routinely return scales with decimals, so deserializing a real service description either fails or loses the fraction. The fix is to make both properties double in both models and to reword the comment so it says scales are real numbers. Rounding on read would keep the int, but it still loses the service's value and it needs a converter. Callers that compare or pass these scales as int probably need a look, along with any formatting code.

The existing service test in ArcGISWebTests should pin this down. It should assert that service.LayerList[1].MinScale equals exactly 144447.638572, which assumes the fixture JSON carries that value for that layer. An exact double comparison is fine here because the value is parsed straight from its decimal text.